When the game printer describes an object, a field that holds a sprite or a sound does not come out as the asset's name, so the dump says little about which asset is set. The printout should show sprites and sounds by name, so that scene dumps can be read and compared.

In Show, a script with fields prints as its object's name followed by its members in braces. Any other Component prints as its game object's name. Lists print as bracketed items, or as indented lines when an item ends in a brace. A Sprite or an AudioClip is a UnityEngine.Object but not a Component, so it matches none of these cases. It probably drops through to whatever generic fallback follows, which gives no clear name. The fix is one more case that matches UnityEngine.Object and returns asset.name, and I update the comment above Print to say so.

Order matters here. Component derives from UnityEngine.Object, so the new case has to sit after the Component case, or components would print by asset.name instead of through Name of their game object. Putting it before IEnumerable is harmless for these assets. A test should print an object whose field holds a sprite or a clip and check that its line shows the asset's name.